The helper methods that turn table data into strings for the generated grid script are named as if they produce HTML-encoded output. In fact they produce JavaScript string literals. The name misleads anyone who reads or maintains the grid-generation code. It invites use in HTML contexts where it would be wrong, and it hides what the methods really guarantee. I want the helpers and all their call sites to carry a name that states plainly that they encode for script. Behaviour must stay exactly the same.

Both ConvertToHtmlData overloads feed JavaScript generation. The string overload just calls HttpUtility.JavaScriptStringEncode. The DataRow/DataColumn overload sends string columns through that same encoder and handles DateTime and probably other types on their own branches. The string results are placed inside double-quoted literals in the datarow builder and in the optionsx array assignments for select-box columns. The output is never HTML markup, so "Html" in the name is wrong. Someone could reasonably reach for this helper to escape text for an attribute or element body, and JavaScriptStringEncode does not do that job.

I'll rename both overloads to ConvertToScriptData. I'm choosing a rename over adding a separate HTML encoder, because nothing in this region needs HTML encoding. I'm also not keeping the old name as an alias, since these are private methods and all their callers live in this class. The call sites are the recursive call inside the row/column overload, the two branches in the data-row loop, and the two optionsx lines. All of them need updating, and the compiler will flag any I miss. The region comment still says "HTML Data & JavaScript Creator". I'll leave it, because the region may also cover HTML output further down.

Nothing about behaviour changes. A test should confirm that the generated grid script comes out byte-for-byte the same as before for a table that has string, DateTime and lookup-relation columns. It should include strings with quotes, backslashes and newlines, so the escaping is shown to be unchanged.